When a hatch run starts in the last pixel column of a row, the generated toolpath does not end it there. The cut carries on into the next row, which produces a diagonal stroke. A single-pixel-wide mark at the right edge should hatch as a straight vertical line.

In MakeHatching the column loop builds hatch segments. A run opens when LoopFlag is false and a set pixel appears. It closes either on a later branch or on the last-column branch, which checks `j == bmps[i].Length - 1`. That last-column check is chained as an `else if`. So when the very pixel that opens a run is itself in the last column, the opening branch runs and the closing branch is skipped. LoopFlag stays true into row i+interval2, the next hatched row, and the segment ends at some point in that row. Turning that branch into a plain `if` lets it close the run in the same iteration. The run then becomes a zero-length segment at (j, i). Runs that open earlier and reach the edge behave as before, because the condition itself is unchanged.

While here, I clamp interval2 to at least 1. An interval that rounds to 0 would stall the row loop, and a clamp beats relying on a documented minimum. For the test, I draw a one-column block in column 39 of a 40-wide bitmap. I want the cutting moves at Z 100 to be non-empty and all at the same X, 19, so that no stroke wanders into the following row.